When the program loads the .seq files from the Sequences folder, they come in whatever order the file system lists them. On one machine or file system the list can come out alphabetical, on another it can follow creation order or something arbitrary. This makes the sequence list, and anything that depends on position in it, differ between systems and runs, which confuses users and makes results hard to reproduce or compare. The sequences should always be loaded in the order of their file names, whatever the platform or folder history.

Right now the loader calls GetFiles("*.seq") on the work directory and uses the returned array as it is. .NET makes no promise about the order of that array; it is whatever the underlying directory enumeration produces. So the order of the loaded sequences, and therefore which one ends up at which index, depends on the file system. The fix is to sort the FileInfo array by Name straight after GetFiles, before any of it is read.

I compare with string.CompareOrdinal rather than the default culture-aware comparison. Ordinal ordering gives the same result on every machine and locale, which is the point of the change. The cost is that case matters: names starting with an upper-case letter sort before lower-case ones, and digits before both. For file names that is predictable, and I prefer that to locale-dependent ordering. I sort by Name, not FullName, because all files sit in the same folder. The list is still read before the demo branch, as the existing comment notes, so a missing Sequences folder still throws before that branch. Sorting changes nothing there, and probably has no effect on the demo set, which comes from its own fixed arrays.

Several signatures in other files change alongside this, so the call sites here have to follow. chkLicence now takes its three flags by ref instead of out. The call just before reloadSequences passes isDemoVersionMode, isOutOfLicence and isRegistered with ref, which for fields needs no assignment before the call, since fields always start out definitely assigned. getDiagonal now takes coordinateErrors by ref, probably because the method now fills an array that already exists instead of assigning a new one. Both the upper-diagonal and lower-diagonal passes need that, and I still need to check that coordinateErrors is allocated before the first call.

A test should build a working folder whose .seq files are written in non-alphabetical order, with mixed-case names, and check that the loaded sequences and their file names come out in ordinal name order. It should also confirm that the demo and empty-folder paths still load the four squash seed sequences, and that the diagonal scans give the same identity fragments as before the signature change.